A character removed before its queued display-list addition is processed still gets added to a display list afterwards. Also, the whitelist and blacklist changes from newly queued characters seem to be lost before the next object updates can see them. Both should behave correctly.

Removing a player adds its netId to removePlayerList, and destruction waits until PlayerLateUpdate. But the id can still be sitting in waitingObjects. At the end of the update, every waiting id goes to AddPlayerToDisplayList, so a character removed in the same frame it was queued gets put on a display list anyway. Removing every matching netId from waitingObjects at removal time stops this. It uses RemoveAll in case the id was queued more than once. Checking removePlayerList inside the processing loop would also work, but it spreads the check across two places.

The update clears whitelist and blacklist after draining waitingObjects. AddPlayerToDisplayList probably records changes in those lists, so they get wiped before any object update reads them. I will clear the lists right after the object updates and before the waiting queue is processed. That way the lists hold exactly the changes made since the last object updates.

A test should cover two cases. First, adding and then removing a player before the update should leave it off every display list. Second, a queued addition should still show up in whitelist or blacklist during the next object update.